In the IP table form, reading the table from the drive and writing it to the drive each change the communication wrapper's reply timeout for their command. Today the old timeout only comes back on the success path that goes on to the IP recovery-time step. When a read or write fails, or the drive rejects it, the form returns early and leaves the shortened or lengthened timeout on the shared wrapper. Every later command in the application then runs with the wrong wait. The timeout should always return to its earlier value, whatever the outcome.

The upload handler saves ExecuteTimeOut into originalTimeout and sets it to 200 before sending the 0x00, 0x17 read. It only writes the saved value back after the block that checks the reply length and echo bytes, just before the recovery-time section. Every early return, such as a short reply, a wrong echo or a failed parse, leaves 200 on AppSettings.CurrentCommunicationWrapper, and the old comment says so plainly. The download handler has the same problem with a wait of 2000. It restores originalTimeOut only after an acknowledged table write, so a 0x15 checksum rejection, any other reply byte, or too few bytes keeps 2000 for the rest of the session. The wrapper is shared application-wide, so this timeout leaks into other forms.

The cause is where the restore sits, not the value chosen. I want the restore to come straight after each ExecuteCommand call, before any branching on the reply. Then no return path can skip it. The other option the code suggests is to add a restore before every return. That needs a change at each exit, and any exit added later would need one too, so I prefer a single point right after the call. I will also restore the 500 used for the recovery-time command in the download handler right after its ExecuteCommand. That keeps all three timeout changes consistent, and the result checks after that command cannot leave 500 behind.

There is one detail in the download handler. originalTimeOut is read again from the wrapper just before the recovery-time command is set to 500. After my change, the wrapper already holds the first saved value at that point, so the second read gets the true original, which is correct. The old comments that describe the 200 and 2000 being kept on failure paths need to be removed or reworded. The restore lines that followed the reply handling become redundant and should go.

For the test, the existing Job13 case drives a full upload and download with a recovery time on a drive with address switches. It should record ExecuteTimeOut before opening the dialog and assert that the value is unchanged after the download succeeds. That pins the success path through all three commands. Failure-path cases, such as a checksum rejection, would be worth adding if the test drive can be made to produce them.